The GOA-rate branch in frm_Accounting looks up the call's location through the old `IDSS.Locations` path. That path does not line up with how locations are now organised under `IDSS.Location`, so the branch no longer builds cleanly. GOA account calls with no payment should still be charged the account's GOA rate.

The code handles a call whose status is `Call_Status.GOA` and whose payment is zero. It fetches an `IDSS.Location.Location__Detail` for `.Location`. If one is found, it gets the account via `IDSS.Accounts.Get_Account` and applies the account's GOA rate. The lookup is spelled `IDSS.Locations.Get_Location`. In the other partial-class files of frm_Accounting, location helpers are now reached through `IDSS.Location.Locations`, for example `Loc_List` and `Get_Location__By_FullName`. So this call probably no longer resolves. The right fix is to qualify it the same way, as `IDSS.Location.Locations.Get_Location`. Adding an import or alias would leave the code inconsistent with the sibling edits.

Nothing else changes. The null checks on the location and the account stay as they are, so missing data still skips the charge. The `IDSS.Accounts.Get_Account` path next to it may need a similar check. A test should cover three cases: a GOA call with payment 0 and a known location and account gets the GOA rate; an unknown location leaves the call untouched; a non-zero payment skips the branch.